The order view models compare ManufacturerId against the manufacturer enum through explicit integer casts, and cast brushes and parent ids that probably already have the right type. The comparisons should read against the enum directly, without changing which manufacturers get special handling.

Today the view model casts each ManufacturerIdEnum value to int before comparing it with ManufacturerId. This happens in two places. VARILUX turns off AddressInfoViewModel.ChooseAddressEnable. Any manufacturer other than MIKEL_OPTIQUE, SAGEM_VISION or ZEISS sets IsFromQutotation to false. The casts only make sense while ManufacturerId is an int. I want ManufacturerId typed as the enum, so the enum values can be compared directly. C# will not compare an enum with an int without a cast, so the property's declaration, wherever it lives, probably has to change along with this. Every other place that reads or assigns ManufacturerId still needs a look.

I am not adding an int-based helper. Typing the id removes the casts at each call site, and it lets the compiler catch a comparison against the wrong kind of value. In the related view models I am also dropping what look like redundant casts: the Brush casts on GetColorPill and GetSelectedColorPill, and the int? cast on GetParentManufacturerId. I expect these methods already return those types, but that still needs a check. If ManufacturerId ends up nullable, a null id keeps ChooseAddressEnable as it was and turns IsFromQutotation off. Tests should pin down that behaviour: VARILUX disables address choice, and only the three quotation manufacturers keep IsFromQutotation.